The product groups screen has no way to remove a group from the database or to reload its grid afterwards. A group deleted elsewhere also stays in the grid. Users need to delete a group, see the grid match the database, and learn whether anything was actually deleted.

Today the form has handlers such as BarButtonItem4_ItemClick that are still empty. Nothing on it deletes a row of FARM_Grupos_Productos or re-reads that table into DSFarm. I plan two private helpers. The refresh helper hands DSFarm.FARM_Grupos_Productos to CargarTablas, so a missing server ends up in the form caption rather than an exception. The delete helper runs a DELETE keyed on Id_grupo_mp and returns ExecuteNonQuery's row count, so the caller can tell a removed group (1) from an id that matched nothing (0).

cConexion.SentenciaSQL would also run a delete, but it only takes a finished statement string and returns nothing. A parameterized SqlCommand keeps the id out of the SQL text and gives me the count. The delete lets a SqlException through, for example when the server is down or another table still references the group. The calling button, probably one of the BarButtonItem handlers, still needs a look so it catches that error and refreshes after a delete. Tests should check a count of 1 for an existing id, 0 for an unknown one, and that the grid no longer lists the deleted group.